Several Android source files import namespaces and aliases they never use. One example is a file importing Android.Support.V4.View, a Toast alias and App.Core.ViewModel.Settings. This clutter hides the real dependencies and produces unused-using warnings. The unused directives should go, and behaviour must stay unchanged.

In this file three directives look unused: the Android.Support.V4.View namespace, the alias mapping Toast to Android.Widget.Toast, and App.Core.ViewModel.Settings. If Toast is unused, nothing should depend on the alias resolving it. I still need to check whether the file calls Toast unqualified anywhere. If it does, dropping the alias makes that name unresolved, unless Android.Widget is imported through some other directive, which I also need to check. The same check applies to any type from ViewPager-related code or the Settings view models. The other aliases, for FragmentTransaction and Log, resolve real ambiguities, so they stay.

I am also cleaning the activity files nearby that import Android.Support.V4.Widget, Toolkit.Android, App.Core.Database, App.Core.Responses and a SearchView alias. I am removing the imports only, not the code that uses them, so nothing behaves differently. No behavioural test applies. The check is that the project still compiles and the unused-using warnings are gone.